This master-maintenance screen's save and Excel import no longer plug into the shared master-maintenance base that the other master screens now use. The screen should save and import through the same entry points as those screens, so the common toolbar actions reach its existing logic.

Right now the screen overrides two protected hooks, updataMaster for saving and importMasterXls for the Excel import. The other master screens, such as the submission-rate masters, now override public UpdateMasterData and ImportMasterDataMain, so the shared base probably exposes those instead. If that is true, this screen's overrides no longer match a virtual member, and its save and import logic is cut off from the common flow. I still need to check the base class to confirm this.

I only want to rename the two overrides and make them public. C# does not let an override change the accessibility it inherits, so public is required, not just a matter of style. The method bodies stay as they are, including clearing importMstKenTankaList at the start of an import. I should search the project for any remaining callers of the old names. A test should check that the toolbar save and import actions reach this screen's bodies.